The Invoice Designer screen under System has no test coverage. Nothing checks that picking a voucher type fills the form-type list with that type's series. Nothing checks that setting a design as a series' default is refused when no design name is given. A regression in either would go unnoticed. A test should pin both behaviours, including the exact message the user sees.

The Invoice Designer (ZenbeVia.InvoiceDesigner) has a voucher-type combo, cbVoucherType, and a form-type combo, cbFormType. The form-type combo is probably bound to rows with a "Form Type" column. There is also a design-name combo, cbDesignName, and a set-as-default button. The default is saved as a file beside the executable, and I expect it in JalroNia.exe's folder, beside an "Invoice Designs" folder. The test domain's base directory may not have that folder, so I create it first from AppDomain.CurrentDomain.BaseDirectory plus "Invoice Designs". That base directory has no closing separator, so plain concatenation matches what the program builds. It is worth a quick check that the program builds the path the same way. Without the folder, the form might fail for an unrelated reason before reaching the validation I care about.

I'll save a fresh POS voucher series with a random form type so the test owns its data. Then I open the designer inside SystemTests.YesRun, which answers prompts and collects the messages shown. I select POS and read the form types the combo now lists. I select my series, clear the design name, and invoke btnSetAsDefault_Click. The test should pin two things. First, the new series appears among the listed forms. Second, the only message raised is exactly "Can't Save The Report Design Without Setting Report Design Name.", which also shows no default was written.